The debug screen (UIDebug) has no end-to-end test. Picking monsters there also looks broken: when a monster is added to a side, the list that feeds the battle gets the portrait's monster rather than the definition that was just picked. The selected-team lists can then differ from the portraits on screen, and the debug battle starts with the wrong team. The wanted behaviour is that the picks on screen, including ones removed again, are exactly the battle's teams. There should also be a test covering the whole path from opening the Debug state to winning a debug battle on the board, with no server calls.

Today the battle tests only reach the Game state through StartNodeTwo. It logs in, builds a flow machine inline (Map leading to Game, and Game leading to Won, Lost and Exit, with an optional scene hook on Game), creates the WindowFlow with "Map" as its default state and starts node 2. Play drives the human's side. It picks, matches gems through touch events, presses attack at BoardStart once no turns remain, and taps through the skip area. It never chooses a target, so a battle that stops at CombatStart to wait for a tapped opponent would stall until Play times out.

I want a test that enters the Debug state, lets UIDebug fill its grid and layout dropdown, uses Add Random, removes one of the player's picks with a tap, and presses Play. Writing it shows the problem in UIDebug. Both the player and the opponent branch add portrait.Monster to m_playerMonsters or m_opponentMonsters, while the copy portrait is built from definition. The lists should hold definition, and that fix goes in UIDebug. The State class also has to tell the machine's StateEntered about every state entered beneath it. UIDebug probably relies on that to notice the Debug state being entered through its WindowFlow, and I still need to check exactly how it hooks in.

Rather than give StartNodeTwo more parameters, I'll split it into two helpers. GameFlow(first, scene) builds the flow from any first state into Game and its three ends. StartFlow(flow, first) creates and starts the WindowFlow on that default state. StartNodeTwo then becomes LogIn plus StartFlow(GameFlow("Map", scene), "Map") and behaves as before. The debug test needs the FlowMachine before the WindowFlow exists, because UIDebug.WindowFlow has to be assigned first, so separating the two steps fits better than a flag.

In Play I'll add a CombatStart branch that invokes CardPressed on every opponent whose Health is Alive. The debug battle has three opponents, so a target has to be tapped. Tapping each living one is enough, since whichever tap the flow accepts wins. It only runs while the state is CombatStart. Whether the node battles ever pause there still needs a look, but if they do, the tap should only pick a target.

UIDebug's setup needs a lot in the test. A CascadedResourceLoader has to exist, and the portrait prefab needs an Animator and a UITierStars with seven inner and seven outer stars. It also needs four player slots, three opponent slots, a RandomLayout from BoardLayoutsDatabase, and the TogglePlayer listener wired. The scene hook instantiates Resources "Scenes/Game" and takes its Battle. Button presses have to arrive the way the event system delivers them, one frame in, so a small Press coroutine yields once before calling the action. That way a Destroy in the handler is deferred to the end of the frame, as it is in the game.

The test should pin these down. The dropdown reads "Select" then "layout1". The grid has one child per MonsterDescriptions entry. After the tap, the removed monster is gone and two player monsters remain. The opponents are three distinct identifiers. After Play, BattleType is Debug, the battle's player definitions equal m_playerMonsters and all are Human, and LastLayoutSelection is "layout1". Finally, Play wins, Engine.Exceptions is empty, the flow ends in Won with Human as Winner, and no server call mentions "battle".